Two problems with the SOAP service. First, ClienteAutenticacaoUpdate is declared to return an RtlResult but sometimes hands back a whole client object. Callers and the service contract should always get a plain result carrying only type and message. Second, the ?wsdl document names ByRef parameter types with a trailing "&amp;" (as in RtlCliente&amp;), and WSDL readers reject that. Clients need a WSDL they can import, with plain type names.

ClienteAutenticacaoUpdate starts retObj as a New RtlCliente even though the function returns RtlResult. It then assigns either the result of rtl.ClienteUpdate or the fetched retCliente to it. Whatever comes back is therefore really an RtlCliente, and over DataContract serialization that probably shows up as a derived type instead of the declared result. I want retObj to be a real RtlResult. The update result goes into retCliente, and only Type and Message are copied onto retObj at the end. That covers both the success path and the branch where ClienteGet fails. The Catch still sets an error type and message on retObj as before. The test should assert the exact runtime type with Assert.IsType(Of RtlResult), not only that Type is success, so a subclass can no longer slip through.

For the WSDL, SoapCore writes the ByRef type name with its "&amp;" and has no setting to turn that off. Changing every ByRef signature would break the contract, so I am putting a small middleware in front of UseSoapEndpoint, and it must be registered before the endpoint. It acts only when the query contains "wsdl". It buffers the response in a MemoryStream, puts the original body stream back, and replaces each "&amp;" followed by a quote with just the quote. Because the text gets shorter, I recompute ContentLength from the UTF-8 byte count before writing. Other requests pass straight through.

The local SOAP test should also fetch ?wsdl. It should check that RtlCliente" appears and that no &amp;" remains.